The module's load and unload code is hard to follow because its names do not match what things do. The counted lock's counter is called `sessionId`. The two uninitializer blocks live in fields named like callbacks (`primaryCallback`, `releaseCallback`, `allocateCallback`, `bufferSize`). The load step is `CallCatchBlock`, and the shared-buffer accessor is `GetDbValue`. Teardown flags and the tests' reset helpers have equally unclear names. I want every name to state its role: the process and domain blocks with their begin, end and size, the lock count, and the teardown state. Behaviour must stay exactly the same.

Today `RunProtected` calls `CallCatchBlock`, which is really the load step. It builds the per-process uninitializer block through `InitPrimaryStub` and the per-domain one through `InitSecondaryStub`. Each of them allocates 128 bytes, copies the block through `DuplicateBlock`, sets begin and end to the same pointer, and records a size of 32 entries. The begin/end pairs are called `primaryCallback`/`primaryCallbackCopy` and `releaseCallback`/`allocateCallback`. That naming hides the fact that one field is the start of a block and the other is its moving end. The counted lock increments `sessionId` on entry, and `LeaveCounter` decrements it and releases the lock target at zero. So `sessionId` is a lock count, not a session. `GetDbValue` returns the shared buffer handle, or null when no buffer is set.

I am renaming rather than adding aliases or wrappers. Aliases would leave two names for the same `[FixedAddressValueType]` fields and keep the confusion alive. The names I want are:
- `processBlockBegin`, `processBlockEnd` and `processBlockSize` for the per-process block;
- `domainBlockBegin`, `domainBlockEnd` and `domainBlockSize` for the per-domain block;
- `lockCount` for the lock counter;
- `RunLoadStep`, `InitProcessBlock`, `InitDomainBlock` and `GetSharedBufferHandle` for the methods.

The begin fields are already declared `void*`, because Mono cannot compile access to a pointer-to-function-pointer field. The `(delegate*<void>*)` cast on the assignment only narrows a value that is then stored as `void*` anyway, so I drop it.

Edge cases are about keeping behaviour identical. The process init must still return 0 when `EnsureLockState` does not report true, and 1 otherwise. The domain init must still return 1 unconditionally. The 128-byte allocation and the size of 32 stay as they are. The bounds check in the uninitializer registration, `end + 1` against begin plus size times 4, must move over to the domain fields unchanged. The same goes for the `RunBlock` call in `RunUninitializers`.

Everything that refers to these names has to follow:
- the field declarations and the class summary;
- the teardown flags, where `errorCount` becomes `teardownArmed` and `retryCount` becomes `teardownStarted`;
- the `gy` slot, which becomes `sharedSlot`;
- the test helpers `ResetCb`, `ResetCl` and `InitBlock`;
- probably other callers, which I still need to search for.

The tests should pin that `lockCount` is 2 after a load, since each block enters the lock once. They should also confirm that the unload gate still responds to the renamed reset helpers exactly as before.